The GetScheduleMark node on rebar containers doesn't give back the schedule mark. It reads the mark, throws the value away, and just passes the input container through. Users need the mark as a string output so they can read it in their graphs.

Right now GetScheduleMark calls ServiceRebarContainer.GetScheduleMark with the document and the container, then ignores the result. The dictionary it returns has only a "RebarContainer" key holding the same object that came in. The MultiReturn attribute and the returns doc comment both advertise "RebarContainer", so the node looks like a pass-through setter rather than a getter. The likely cause is that it was copied from a setter node that echoes its input.

I'll return the service call's result directly under a "string" key and change MultiReturn and the returns comment to match. That follows the pattern the getters already use, such as GetPitch returning its value under "double". I'm not keeping the container output as well, because a getter here returns only its value. Any graph wired to the old "RebarContainer" port will break, and that's acceptable because the port was mislabelled. I still need to check what the service returns when the mark is unset, probably an empty string. A test should create a container, set its schedule mark, and assert the node's "string" output equals that mark.